Posting a stock count gives wrong adjustments. The adjustment is measured against available stock, so any reserved quantity pushes the posted stock away from what was counted. When neither the warehouse nor the location setting is on, only the scanned line's warehouse is compared, although the count should cover the item's stock in every warehouse. Also, if creating the lines in the posting journal fails, the scanned lines are already gone from the counting journal, so the count is lost. After posting, stock must equal what was counted, and a failed move must not lose any scans.

The adjustment builder sets each line's Qty to the accumulated count minus the storage row's Available. The summary even describes it as "counted minus available stock". Available probably already has reservations taken out. So counting 10 units of an item that has 10 on hand and 2 reserved gives +2, and after posting, the on-hand stock no longer matches the count. A count sets physical stock, so the baseline has to be on-hand Qty. GetStorageForItem already sums Qty and QtyReserved onto a clone when several rows match, so I switch the subtraction to Qty and update the summary's example to say "on hand".

In the branch where neither the warehouse nor the location setting is on, the lookup still filters on journalLine.Warehouse. Its comment states this outright. Without those settings the count is meant to be for the item as a whole, so comparing against a single warehouse inflates the adjustment by whatever sits elsewhere. I drop the warehouse condition so that every row for the item is summed. The existing "no rows, return null" path still covers items with no storage at all, and in that case the full counted amount becomes the adjustment. The summary's phrase "match item and warehouse" changes to just "match". The warehouse-only and warehouse-plus-location branches keep their own filters.

The posting flow deletes the scanned lines before it tries to create lines in the target journal. If createLinesError is not Succes, it shows the error dialog and returns, and the deleted lines are simply gone. I don't want to reorder the whole flow, so in that error branch I set each line's master back to countingJournal and insert them again through Common.CApi.Insert before showing the dialog and dismissing the progress dialog. Whether the reinsert itself can fail, and what to do if it does, still needs a look.

A test should scan an item that has stock in more than one warehouse, post with neither setting on, and check two things: that an inventory transaction equals counted minus the total on-hand quantity, and that the summed stock afterwards equals the count. The posting creates an archive journal named by the minute, so each posting test should clear earlier "Optælling " journals first to avoid a name clash.